Compressing a string that contains non-ASCII characters (accented letters, CJK, emoji) gives corrupted or truncated results. The BZip2 path can write too few bytes, and all three compression helpers store a length header that doesn't match the real UTF-8 data. Compression should round-trip any Unicode text intact.

Today each compression helper sets `size` from `text.Length`, which counts UTF-16 chars, not bytes. It writes that into the header with `writer.Write(size)` and, in the first BZip2 method, also passes `text.Length` as the count to `osBZip2.Write` on the UTF-8 encoded array. For pure ASCII the two numbers match. Once a character takes more than one UTF-8 byte, the byte array is longer than `text.Length`. The stream then drops the tail of the data and the header understates the payload, so a decompressor that trusts the header probably allocates too small a buffer or truncates.

I'll compute `size` as `Encoding.UTF8.GetByteCount(text)` in all three helpers (the two BZip2 ones and the GZip one) and use it as the write count in the first one. Another option is to encode once and take the array's length. GetByteCount is the smaller edit, though it encodes twice. Someone still needs to check that the decompress side treats the header as a byte count. A test should round-trip strings with multi-byte characters, including surrogate pairs, plus the empty string, through each method.